In HeadFlag's HeadIdle, the random idle-variant pick is stored in a variable whose name, default1, says nothing about what it holds. The idle and howl logic is hard to follow as a result. The variable should have a descriptive name, with behaviour unchanged.

HeadIdle draws an int from UnityEngine.Random.Range(1, idleName.Length) and stores it in default1. Because the integer overload excludes the upper bound, the pick never lands on index 0, the looping idle. It then plays idleName at that index without looping. When the pick is the last index, it schedules the howl through App.MgrTool.YieldMethod after howlDelay. The logic is correct. The name default1 hides that it is an index into idleName, so I am renaming it to idleIndex in its declaration, in the SetAnimation call and in the last-index comparison.

This is purely a rename. The range, the bounds and the howl condition stay exactly as they are. It matches the same cleanup in the other scripts, where default1, cos and v get meaningful names. There is no public surface, so nothing else depends on the local. A test should only confirm that the pick still excludes index 0 and the upper bound, and that the howl fires only for the final variant.